Saving JSON documents to disk is unreliable when things overlap. Two saves at once can trip over the same temporary file. A save can fail to replace a file that is open for reading at that moment. A serializer error slips out raw instead of coming back as a storage error, and it leaves its temp file behind. Saves must never corrupt or lose data, and failures must surface as the usual storage error. The new attachment store also needs the same best-effort temp cleanup.

Today the write path in JsonFileStore writes to path + ".tmp" and then calls File.Move with overwrite onto the real path. Nothing orders concurrent calls, so two writers to the same path share one temp name and can clobber or lock each other's temp file. The read path opens with FileShare.ReadWrite only. Replacing a file that a reader holds open probably needs the reader to allow delete sharing, so a move that lands during a read can fail. The catch filter covers IOException, UnauthorizedAccessException and NotSupportedException but not JsonException, so a serializer failure escapes unwrapped and skips the temp cleanup.

I'll give the store a SemaphoreSlim(1, 1) and take it with WaitAsync(ct) after the EnsureWritable check, releasing it in a finally. I take it before the try, so a cancelled wait never releases a lock it doesn't hold. A per-path lock would allow more parallelism, but these documents are small, and one lock per store is simpler. It only serializes anything if the store is shared, which it probably is as a single instance; the registration still needs a look. Readers get FileShare.Delete added so the move can proceed. JsonException joins the filter so it becomes a StorageException and the temp is removed.

The inline delete-and-swallow becomes an internal static TryDelete, because FileAttachmentStore uses the same cleanup for its own temp file. Tests should pin these down: concurrent writes to one path all complete and leave valid JSON with no .tmp behind; a write succeeds while a read stream is open; and an unserializable value surfaces as StorageException with its temp file gone.